In ReadLine, the byte buffer is named `sb`, which reads as a StringBuilder even though it is a List<byte>. Rename it so the name matches what it holds. Behavior must not change. This is part of a wider cleanup of misleading local names across the tool.

ReadLine collects raw bytes from _stdin into a List<byte> and decodes them as UTF-8 when it reaches LF. It drops CR, returns null at end of stream, and also returns null once the count exceeds 4096. The local is called `sb`. That name suggests a StringBuilder, and elsewhere in the project `sb` really is one, for example in the PDF OCR loop that joins recognized lines. Someone reading ReadLine could take the buffer for characters instead of bytes, and the length check would then read as a character count. I'm renaming it to `bytes` so the UTF-8 decode step and the byte-count limit are obvious.

I keep the type, capacity, CR handling and the `> 4096` comparison exactly as they are, and I leave the comment that says an overlong line ends the main loop. No test needs to change. Any existing check of input handling, such as CRLF versus LF lines or an oversized line returning null, should still pass unchanged. The same naming pass covers other files, such as `gavesUp`, `part1` and `pi`.